When the scale type for the playlist output is changed from the scale type dropdown, the other output video settings (resolution, frame rate and so on) get lost. Changing the scale type should change only that one setting and keep the rest of the output format.

Right now SetPlaylistScaleType builds a fresh M_VID_PROPS with only eScaleType filled in and passes it to FormatVideoSet for eMFT_Output on _settingsPlaylist. Every other field of the struct is left at its default, so the call most likely overwrites the configured output format with empty values. That would explain why the preview looks wrong after someone only picks a new scale mode.

The fix is a read-modify-write. First I call FormatVideoGet for the same eMFT_Output type to get the current M_VID_PROPS, discarding the other out values. Then I set only eScaleType from the selected ComboBoxItem's Tag and write the struct back. I still raise UpdatePreviewEvent afterwards. Other settings handlers that call FormatVideoSet probably deserve a check for the same pattern. A test should set a known output format, change the scale type, and confirm that every field except eScaleType comes back unchanged.